The file date and time helpers that take a FILE_INFO, such as FileDate, FileDay, FileMonth, FileTime and the FileGet…Num family, all hold the decoded timestamp in a local called retVal. That name is misleading: in almost every helper the variable is not what gets returned, but an intermediate DateTime from which one part is taken or formatted. Readers have to look twice to see what is returned. The local should have a name that says what it holds, with no change to what any of these functions return.

Each of these helpers has the same shape. It calls ConvertFileInfoToDateTime on the FILE_INFO, stores the System.DateTime in a local, then either formats it (FileDate with GetDateFormatString(Format), FileDay with "dddd", FileMonth with "MMMM", FileTime with "HH:mm:ss") or takes one component and casts it (Day, DayOfWeek, Hour, Minute, Month, Second, Year, and Millisecond divided by 10 or 100). The local is called retVal everywhere, but the value returned is a string, a short or an int derived from it, never the DateTime itself.

So the problem is only naming. When I read something like "return (short)retVal.Hour", the name suggests the method's result is being built, when it is really the source being read from. Across more than a dozen nearly identical methods the misleading name adds noise. The name I want is fileDate, because it says plainly that this is the file's timestamp decoded into a DateTime.

I considered skipping the local and writing ConvertFileInfoToDateTime(info).Hour directly. That would shorten the code, but several methods have comments that sit between the conversion and the use: the DayOfWeek numbering note, the two notes that the decoded DateTime has no milliseconds, the "MMMM" culture note, and the "HH" 24-hour note. Those comments read better with a named intermediate, and keeping the two-line shape avoids reworking the comments and keeps all the methods consistent. I also considered a shared helper that returns one component, but that is more structure than a rename calls for. The smallest change is to rename the local in every method that uses it, with no change to logic, casts, format strings or comments.

Scope is every FILE_INFO date helper that declares this local: FileDate with a Format, FileDay, FileGetDateNum, FileGetDayOfWeekNum, FileGetHourNum, FileGetHSeconds, FileGetMinutesNum, FileGetMonthNum, FileGetSecondsNum, FileGetTicks, FileGetYearNum, FileMonth and FileTime. I'll check that the one-argument FileDate overload and anything nearby either have no such local or are handled the same way, so the naming ends up uniform. Because the name is local to each method, nothing outside these bodies can refer to it. I keep the existing trailing whitespace on the return lines so the edit stays a pure rename. Anything odd I notice about a cast or return type is a separate question, not part of this task.

Edge cases are the same before and after, since only the name changes. The output still depends on the current culture for "dddd" and "MMMM". DayOfWeek still counts Sunday as 0. Per the existing comments, the millisecond-based helpers still return 0 because the decoded DateTime has no milliseconds. The risk is a missed occurrence, which would fail to compile, or a typo that binds to some other name in scope, which there is no reason to expect here.

A test should lock in current behaviour so the rename is seen to change nothing. Build one FILE_INFO with a known timestamp, preferably in the afternoon so the 24-hour format shows. Then check that the year, month, day, hour, minute and second helpers return that date's parts, that FileGetDayOfWeekNum matches DayOfWeek, that FileTime gives "HH:mm:ss", that FileDay and FileMonth match DateTime formatting under a fixed culture, that FileDate matches for each supported Format, and that FileGetHSeconds and FileGetTicks return 0.